The message centre service, like several sibling services, reads the selected account number through an obscurely named storage object, `bfl`, instead of the storage service the rest of the app is moving to. That makes these calls hard to read, hard to mock in tests and inconsistent across services. All storage reads here should go through the common injected storage service, with the same keys and the same behaviour.

Each message centre method (get message list, delete, mark read, mark received) starts by calling `bfl.GetValue("Storage.SelectedAccountNumber")` inside its try block. What `bfl` is remains unclear from its name, and it is used the same way in the planned maintenance, feedback, authentication, internet and account info services. Those sites are being switched in the same effort, so this file has to follow. Otherwise one class would still depend on the old accessor and block removing it. I call `_secureStorageService.GetValue` with exactly the same key string rather than adding a local wrapper or a new key constant. Values stored earlier under "Storage.SelectedAccountNumber" stay readable, and the other services use the same literal key. The request building, URLs and error handling stay as they are.

I still need to check that this class declares and receives `_secureStorageService`, probably through its constructor or a shared base service. If it does not, the constructor and any registrations or test setups that build it need updating. The list call builds its URL from a constant, so `accountNumber` is probably used later, perhaps in a header, and that also needs a look. A null from storage should behave as it did before. A unit test should use a mocked storage service and check that each of the four methods reads the selected account number under that key, and that the value reaches the request wherever it is used.